If I restart from the pause menu while the time-travel selector is open, the level resets but the selector's effects stay behind. The time overlay remains on screen, board animations stay frozen, particles stay stopped, and the left/right arrows keep repeating. A restart should always leave a clean, playable board.

OnRestartFromPaused calls StopAllCoroutines first, which also kills a time select that is still running. The existing comment says the tints those coroutines leave are cleared by hand, and the renderer loop further down does that. Nothing clears the rest of what the time select set up. ttOverlay stays active, leftButton and rightButton keep repeatable set, Animators under the board keep whatever speed they were given, and ParticleSystems stay stopped. Those were probably meant to be restored at the end of the coroutine, and that end never runs.

I'll undo them by hand, but only when state is TIME_SELECT or TRANSITION. In that case I hide the overlay, turn off repeatable on both buttons, set every child Animator's speed back to 1, and Play every ParticleSystem. I skip Otis.otis.Piece, because its speed is set elsewhere and the test expects animationSpeed to persist. This has to happen before GM.level.ReleaseGameObjects. The test should open the time select, pause, restart, and then assert that the overlay is gone and neither arrow is repeatable.